The cleanup routine for the Part D atendimento tests leaves behind the consumer units, consumers and FatWin invoice and consumption rows created with test IDs 1001 and 1002. Later runs can then collide or read stale data. Cleanup should remove every fixture the tests create, so runs stay independent.

Right now the teardown in PartD_AtendimentoTests deletes registro_entrega rows for id_uc 1001 and 1002, the 'RECLAMANTE PARTE D' reclamante, logra_rua 1001 and the caminho_html_informacao rows. It never touches the uc and consumidor tables, or the nf and consum tables in the FatWin database named by classPrincipal.strBD_FatWin. If the tests insert rows there with fixed IDs, which seems likely, a second run probably hits duplicate keys or picks up leftovers. So I'll extend the same pattern of plain DELETE statements through classMySQL.Executar instead of adding a different cleanup mechanism.

Order matters where foreign keys might exist. I'll put the uc and consumidor deletes after registro_entrega, since those rows reference id_uc. The FatWin tables need the schema prefix from strBD_FatWin, and consum keys on consreg rather than id. I still need to check whether the setup creates other rows that teardown misses. A good test runs the suite twice in a row and confirms the second run passes without key conflicts.